Several comments in the money transfer beneficiary code no longer match what the code does, and they mislead anyone reading it. One says the log records the account number exactly as typed, but the log reads the detail again after the spaces are removed. Two others describe the bank's account-number length rules using names the enum does not have. I want these comments to describe the current behaviour accurately so that future changes to account-number validation and logging rest on correct assumptions.

At the start of the beneficiary method, accountNumber is read from Details. For PK it comes from "AccountNumberOrIBAN", otherwise from "AccountNumber", and this happens before RemoveSpacesFromAccountNumber runs. The request and the existing-beneficiary lookup use that captured value as typed. The comment above it says the log uses it too, but the logging reads the detail again after the spaces are stripped, so the log sees the cleaned number. Someone trusting the comment could misread the logs or "fix" a mismatch that does not exist. I want to reword the comment to separate the two cases rather than change the behaviour, because this is only a documentation correction.

Further down, the length check branches on AccountNumberLengthLimitType. The comments call the two cases FixedLength and RangeOfLength, but the code compares against Exact and Range. I'll use the real member names so the comments can be found by searching and match the conditions they sit beside. The rest of those comments is accurate and stays as it is. In the Exact case, AccountNumberLimits lists each allowed length as a string, so {"10","16"} accepts only those lengths. In the Range case, the first entry is the minimum and the last is the maximum, so order matters and a non-numeric entry throws from Convert.ToInt32.

There is no runtime change here, so the main check is that it still builds. If tests exist or get added around this validation, they should pin the documented behaviour. With Exact and {"10","16"}, 10 and 16 pass and 12 fails. With Range and {"8","12"}, 8 through 12 pass. The logged value should be the space-free number while the lookup uses the typed one.